When a reference is added to the detail grid and its lots cannot cover the requested quantity, the units left over are silently dropped. If the reference has no lots at all, it never shows up in the grid. The uncovered quantity should still appear as its own row, with no lote, so the reference and its full quantity are kept in the detail.

Today the routine walks the lots for the reference and subtracts what each one can take from pCantidad. It adds a row to dtDetalle for each lot that still has saldo, and skips a lot that is fully used. After the loop, whatever remains in pCantidad is discarded. The existing comment says this outright: units left after every lot runs out are dropped without a message. With zero lots the loop never runs, so nothing is added and the reference vanishes from the grid. The sibling form that builds dtAcarreo has the same gap and is being fixed the same way. Its remainder block moves out of the loop so that it also runs when no batch rows come back.

The fix goes after the lot loop closes, not inside it, so that the no-lots case is covered too. If pCantidad is still above zero, I add one row carrying the same fields the lot rows use: Numero, IdReferencia, Descripcion, Valor, ValorSinIVA, IVA, impoconsumo, Descuento, pedido, idfuente, and Anulado set to 0. It gets an empty lote, the remaining quantity, and an ID generated from a Guid the same way. I also rewrite the comment in the loop so it no longer describes the drop. Tests should check three cases: a reference with no lots gets exactly one empty-lote row with the full quantity; partial coverage gives the lot rows plus one remainder row; full coverage gives no empty-lote row.